Polling by IP range treats the octets of an address in reverse: the number the range walks over and the dotted address built from it don't agree. The wrong PCs probably get polled, or ranges step through the wrong octet. Octets should map in normal order.

IP_Parts overlays four bytes on the Long address with FieldOffset. Today Left, the first octet of the dotted form, sits at offset 0 and Right at offset 3. On a little-endian machine, offset 0 is the least significant byte of address. So adding 1 to address bumps Left rather than Right, and an address assembled from the parts reads back reversed. The fix is to flip the offsets so that Right is at 0, middleRight at 1, middleLeft at 2 and Left at 3. I prefer this to byte-swapping at each use or rewriting with shifts, because the callers keep using the same fields and only the layout changes.

The layout still assumes little-endian, which holds for the x86/x64 targets. Address is an 8-byte Long, so offsets 4 to 7 carry any overflow past 255.255.255.255. The calling code needs a look for places that may have compensated for the old order. A test should set the octets 10, 0, 0, 255, add 1 to address, and expect 10, 0, 1, 0. It should also check that address equals Left·2²⁴ plus the lower octets.